The main menu script compares its boolean menu-state fields against a local variable that is always true, and does so in both Update and OnGUI. That variable is declared separately in each method. This makes every panel check harder to read than it needs to be, and it suggests to future readers that the comparison target might sometimes be false. The menu should behave exactly as it does now, with the same panels, buttons and music handling, but each check should read as a plain test of the flag, with nothing redundant left behind.

Update and OnGUI in MainMenuWithLoadingLogos each start by declaring a local bool named checkerScript and setting it to true. Nothing assigns to it afterwards. Every state test then compares a field against it. In Update, isExtraAudio01 == checkerScript decides whether Escape restarts the looping menu music. In OnGUI, the same pattern gates keepPub, isMainMenu, isChaptersMenu, isOptionsMenu, isAudioGraphicsMenu, isKeybindingsMenu, isExtraMenu and isStatsMenu. Comparing a bool with == true is the same as testing the bool itself, so the local adds nothing. It only makes a reader wonder whether it ever changes.

Other flags nearby are already tested directly, for example isExtraLetter02, so the file is inconsistent as well as noisy. My fix is to drop the local from both methods and turn each comparison into a direct test of the field. I don't want to keep one shared field or constant for "true", and I don't want to rename the local to something clearer. Either option would keep the indirection the task is trying to remove. A direct test is the normal form and matches the flags already written that way.

The behaviour has to stay exactly the same, so I'm checking each spot. The Escape handling in Update still sets audio.clip to menuBackMusic, turns on looping and plays, and it still does this only when isExtraAudio01 is set. The comment there about not restarting music that is already playing stays true. In OnGUI, each panel's block runs under the same condition as before. The same goes for the keybindings block, which sets bindingsScript.isKeybindingsMenu to true and clears isOptionsMenu and isAudioGraphicsMenu. Several of these blocks change other flags partway through a frame. The Start button clears isMainMenu, and the keybindings block clears the options flags. The ifs run in the same order and read the fields at the same moments, so those within-frame effects don't change. Nothing read checkerScript for any other purpose, so removing the declarations can't break anything else.

Before removing the local I have to confirm that neither method uses checkerScript anywhere outside the changed conditions. If any use is left over, the script won't compile. I'll search the rest of the file for the name. I'll also check whether other menu scripts in the project copied the same idiom. This file is the one I'm changing, but the same cleanup could sensibly be done in those scripts separately, and I'll look at them rather than assume.

There are no real edge cases, because the fields are plain bools. There is no nullable or tri-state value where == true and a direct test could differ. The only risk is a slip while editing, such as accidentally negating a condition or hitting the wrong flag. So I'll go through each condition and confirm it names the same field it named before.

It's hard to write automated tests for IMGUI code like this. The useful check is manual. With each flag set, the matching panel should draw: the logo and version while keepPub is true, the main menu buttons, chapters, options, audio/graphics, extras and stats. The Back buttons should still return to the panel they returned to before. Escape should restart the menu music only after extra audio was playing and leave it alone otherwise. Opening keybindings should still hide the options box and hand drawing to the Keybindings script.